The camera's return trip does not always land where it started. If I hold Tab to fly to the overview, release it, and press Tab again before the camera has finished flying back, the next release sends the camera to the half-way spot where I pressed Tab rather than to the view I originally left. The flights also decide they are done by looking at the z coordinate alone, so a target at the same z as the camera counts as reached at once. I want each return to land on the pose I first left, however many times Tab is pressed on the way.

Today CorCamPosToView turns camera input off and then always overwrites _currentCamPos and _currentCamRot with the camera's current transform. That is right when the flight starts from the orbit view. But when it starts from the overview, or from a return flight still under way, the stored pose becomes some point along the path, and the return coroutine then faithfully flies back there. Both loops also end only when Mathf.Approximately holds for the z components, so any target sharing the camera's z finishes immediately and leaves x and y wherever they happened to be.

I will keep a bool beside the stored pose. It is set when the pose is captured, and capture happens only while it is clear. The return coroutine clears it only after it has snapped to the stored pose, just before re-enabling the camera, so an interrupted return leaves the original pose in place. Both loop conditions will compare whole positions with Vector3's != operator. Unity's vector equality is, I believe, tolerance based, and the interpolation fraction grows past 1, so the loops should still end. The snap after the return loop stays as it is. I should check that whatever starts these coroutines stops the running one before starting the other. Otherwise the two would fight over the transform. I am not changing that part.

The test should repeat the existing sequence that returns to (0, 2, 1), then hold Tab, release, press Tab again after a short wait while the camera is still returning, release, and wait. It should then assert that the camera is within a small distance of (0, 2, 1), not at the interrupted position.